The device database layer still depends on Android SQLite, content and runtime types. That ties shared data code to one platform. Query results should come back in a platform-neutral, in-memory table form holding columns and rows that any target can use.

The file currently imports Android.Database.Sqlite, Android.Content and Android.Runtime. It already defines BelriniaDataColumn and, probably, a matching row type in the Belrinia.Global.DeviceDB namespace, but nothing groups them into a whole result set. Callers probably still lean on Android cursor or SQLite types to carry results. I want a plain container with a Columns list and a Rows list, both created empty in the constructor so callers never see null. Each is exposed as an IList with a private setter, so callers can add items but cannot swap out the collection.

I'm choosing this lightweight class over reusing System.Data.DataTable, even though System.Data is already imported, so the shape stays consistent with the existing Belrinia column and row types. Once nothing here needs the Android usings, I can drop them. The code that fills these tables from queries still needs a look to make sure it no longer touches Android types. A test should check that a new table has non-null, empty Columns and Rows and that added items are kept.